The battery and device-address save handlers in the DorraLio profile screen use local names that hide what they hold. Error strings are called MessageReg1 through MessageReg6, and parsed floats are called intV and intAh even though they are not integers. This makes the validation code hard to read and easy to wire to the wrong message. I want these handlers to read clearly, with names that match each value's meaning and type. Behaviour, messages and checks must stay exactly as they are. This is part of a wider naming cleanup across the Android app.

In the battery save handler I fetch four localized error strings up front and keep them in MessageReg1 through MessageReg4. Then I check that _etBatteryV and _etBatteryAh are not empty. Next I parse each with float.TryParse into intV and intAh, showing the matching format error on failure. Last I store the values on CurrentUser.Detail.BaterryV and BaterryAH, save the user, dismiss and dispose the dialog, and set _tvBattery to the Ah value formatted with "F0" plus "Ah". The device save handler has the same shape. It uses MessageReg5 and MessageReg6 for the empty and wrong-length cases, where the length must be exactly 18. It also has a one-use local devAdd for the hex address from DeviceAddressHelper.GetHexAddress.

The numbered names don't say which message belongs to which check. At the call sites I have to map MessageReg3 back to the Ah-null resource to confirm the wiring is right. The "int" prefix on float variables is simply wrong. None of this is a bug, but it invites one. So I'll name each message after its resource and condition: vNullMessage, vFormatMessage, ahNullMessage, ahFormatMessage, deviceNullMessage and deviceLengthMessage. The parsed values become batteryV and batteryAh. I keep the existing out-variable declaration style rather than moving to inline out declarations, so the edit stays a pure rename. For devAdd I just inline the GetHexAddress call into the assignment, because the temporary adds nothing.

I'm deliberately leaving the misspelled members alone: BaterryV, BaterryAH, DialogExtentions and the resource keys. Renaming those reaches into the model, the persistence layer and resources, which is a different and riskier change. Reordering the checks is also out of scope. The empty-Ah check still runs before the V format check, which is slightly odd, but changing it would change which message a user sees. The aim is that behaviour is identical.

The edge cases to preserve are the ordering of the four battery checks and the exact 18-length check on the device address. The early returns must keep the dialog open on error. The label must still be built from the Ah value, not the V value. With the new names, that last line should now visibly read batteryAh, which is the kind of mix-up the rename guards against. GetHexAddress must still be called exactly once, after validation passes.

The same cleanup applies elsewhere in the project. The HappyDrive device dialog helper has iphoneView, d1Window and lp1 to rename, and a single-use d to inline. The main activity has temporaries around VersionCheck and SuperLELimit, and a variable misleadingly named version that actually holds the try-user name. The report activity has _rcdDateTemp, which is really a date format string, and intTurnTe. The updater's message handler keeps a reference to the Updater under the name _activity. I'll treat those consistently so the naming conventions match across files.

A test should pin down behaviour rather than names. Empty V, empty Ah, non-numeric V and non-numeric Ah should each produce their corresponding message and leave the user unsaved. Valid input should save both floats, and the label should show the Ah value rounded with "F0". For the device address, empty and non-18-length inputs should produce their messages. A valid address should store the GetHexAddress result. Apart from that, a clean build is the main check.